When the offline driver rescue lists the devices that Device Manager flags with a problem, it reports each device's name, class and problem code, but not its hardware IDs. Without those IDs a device cannot be matched to a driver package. It also cannot be reported in a way a user can look up. The problem-device list should carry every hardware ID of each device. A device that reports none should get an empty list.

Today DevicesWithoutDrivers runs pnputil with "/enum-devices" and "/problem". That output has no ID lines, so nothing is available to map onto the device record. Asking pnputil for "/deviceids" as well should add the "Hardware IDs" entry, and then ParseProblemDevices can fill a HardwareIds property on each device. That property probably still needs declaring on UndrivenDevice, which lives elsewhere. The catch is the format. The first hardware ID sits on the "Hardware IDs:" line, and each further ID comes on its own indented line below it. The current Blocks parser skips any line that starts with whitespace, so it would keep only the first ID and drop the rest.

I'll make Blocks remember the last key it stored. An indented, non-empty line then gets appended to that key's value after a newline, and the mapper splits on '\n' with RemoveEmptyEntries to get the array back. I prefer this to parsing ID lines by their look because it handles any multi-line field the same way. Compatible IDs are an example. An indented line before any key is seen is ignored, and blank lines never append anything. A block without the entry falls back to "", which becomes an empty array. Unindented lines without a colon stay skipped as before, and the "Problem Code" and "Device Description" handling is unchanged.

The parser test should feed a device whose hardware IDs run over two lines, followed by a Compatible IDs line. It should assert both IDs in order, with the compatible ID not mixed in, and an empty array for a device that lists none.